The recipe ingredient row quietly hides broken setup. A missing item, missing game entity or unassigned icon or name field just yields a blank or fallback row. Misconfigured recipes and prefabs should instead fail loudly, so they get caught and fixed rather than shipping unnoticed.

Right now Setup in the ingredient row returns early when ingredient.Item is null. It skips the icon when _iconImage is unassigned, and it falls back to a null sprite and the asset's raw name when GameEntityReference is missing. The fallbacks treat impossible states as normal: every recipe ingredient should reference an item with an entity, and every row prefab should have its fields wired. Because the row just renders blank or with the internal asset name, broken data goes unnoticed. Tellingly, _amountText was never guarded, so the checks were inconsistent to begin with.

I'll make Setup assume valid data and let a null reference throw at the point of misconfiguration. Logging errors, as the quantity dialog's Awake does, would be an alternative, but that still renders a half-broken row. I'm applying the same stance to the other UI and text helpers that guard LocalizationManager or missing entities, so the codebase is consistent. Recipe and prefab assets still need a look to confirm they are fully populated. A test should pin down that a valid ingredient sets the sprite, the localized name and "held/quantity".